The interface-mirroring setters on these data objects (created employee, terminal and time, group access, group id, scratch pad id, line number, text, updated time and similar) are meant to refuse writes outside a command transaction by throwing NoTransactionException. They don't. With no CAD context at all they fail with a NullReferenceException. With a context but no command scope they accept the write silently. Both cases should raise NoTransactionException, so callers get the documented error and untracked writes can't slip through. The same guard appears in many other data classes and should behave the same way everywhere.

Every interface-facing setter here opens with the same guard: throw NoTransactionException if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null. Reading it literally, it can never do its job. If CadContext is null, the first operand is true, so the second operand is evaluated, and that dereferences a null context. The result is a NullReferenceException, not the intended exception. If CadContext is non-null, the first operand is false, the && short-circuits, and the guard passes whether or not a CommandScope exists. So the only path that reaches the throw statement is unreachable.

The intent is clear from the exception name and from comments elsewhere that say NoTransactionException is raised only when this condition holds. A write must happen inside a command scope, and a missing context is just the more extreme form of a missing scope. The correct condition is "context is null or its command scope is null". With ||, a null context throws before CommandScope is ever touched, and a present context with a null scope also throws. That covers both failure modes with one expression.

I considered a few other shapes. The null-conditional form CadContext?.CommandScope == null would be equivalent and shorter. Caching CadContext in a local would avoid reading the static property twice. Pulling the check into a shared helper would remove the duplication across every setter. I'm choosing the smallest correction: swapping the operator in place. These setters all share one form repeated across many classes, and keeping that form identical makes the fix easy to apply and verify uniformly. A restructure would turn a one-operator bug fix into a broader refactor. The double read of CadContext existed before and doesn't change the logic.

The edge cases are exactly the two the old code mishandled. No context now yields NoTransactionException instead of a NullReferenceException. A context without a command scope now throws where it previously let the assignment through. When both are present, the setter proceeds exactly as before to the public setter and the interface copy, because nothing after the guard changes. Callers that previously relied on the silent pass, such as code writing these properties outside a command, will now start failing. That is the intended behaviour, but it is probably worth a look at which callers hit that path.

The same broken guard appears across many other data classes. Some are written with extra parentheses, some on a single line, and some without braces. All of them need the same swap so the transaction rule is enforced consistently and no class keeps the old silent pass. I'll search the project for every occurrence of the && form of this check rather than rely on the classes I already know about.

A test should pin down three cases for at least one setter per pattern. With CadContext null, assigning through the interface throws NoTransactionException, specifically not a NullReferenceException. With a context whose CommandScope is null, the assignment throws NoTransactionException and the stored value is unchanged. With both present, the value is written and readable back through the interface getter.